Running a script through the runner misbehaves in several ways. Cancelling a run leaves the runscript process, and anything it started, still running, and the log watcher is not cleaned up. A log line that is still being written when the log is refreshed appears cut in two. An error while refreshing the log on the watcher's thread can bring down the whole process. A script path containing square brackets breaks the "could not open" message. A cancelled run should stop cleanly, log lines should appear whole and once, and a log refresh failure should not be fatal.

Today `Run` starts the runscript, reads its standard output and error, and awaits those two reads together with `WaitForExitAsync(cancellationToken)`. When the token is cancelled, only the wait gives up. The process keeps running, so its output streams never end. The exception skips `watcher.Dispose()`, so the file watcher stays alive and keeps refreshing the log. I want cancellation to actually end the run. I will register a callback on the token that calls `process.Kill(true)`, so the whole tree goes and the output reads finish. The registration goes in a `using`, so it is released when `Run` moves on. Disposing the watcher moves into a `finally`, so it happens on every path. I still need to check how `Kill` behaves if the process has already exited when the token fires, because an exception from a registration callback surfaces in whoever calls `Cancel`.

The log refresh has three problems. First, `Watcher_Changed` runs on the watcher's own thread, and the existing comment already says it can overlap with the final refresh in `Run`. Both calls read and write `logLength` without coordination. I will serialise `RefreshTestLogOutput` with a private lock object held around the whole read, parse and update. That is simpler than juggling interlocked offsets, and a refresh is cheap. Second, an exception on the watcher thread is unhandled and would end the process. One example is the range throwing when the file got shorter, which the comment mentions. So the handler catches it and logs a warning with the path instead of letting it escape. I am not changing how the final refresh in `Run` handles errors here.

Third, `logLength` is currently set to `data.Length`. A line that is only partly written gets parsed and printed as a fragment, and the rest of it shows up as a separate line on the next refresh. Instead, I will cut the text at the last newline (`LastIndexOf('\n') + 1`). Only the complete lines between `logLength` and that point get parsed, and `logLength` moves only to that point. A partial tail is left for a later refresh and is shown whole. If no newline has arrived yet, the end is 0 and nothing new is parsed. A file that shrank still makes the range throw, which the watcher handler now catches. One thing still needs a look: a final line that never gets a newline will not be printed at all under this rule.

Separately, the script path goes straight into a `MarkupLine` string, so a path with `[` or `]` is read as markup. I will wrap it in `Markup.Escape`, as the action and reporter text already are.

Tests should cover four things. Cancelling a run of a long-sleeping script should make `Run` return promptly and leave no child process behind. A log written in two steps, half a line and then the rest with a newline, should produce exactly one whole line of output. A missing script whose name contains brackets should print the message and return -1. A watcher refresh that throws should be logged rather than crash the process.